The control library exposes hooks (admin launch, item-stream editing, global search, tooltip borders and editing, filtered audit, closing input cards, tab advancing) that stay unset while this view is open. Its controls do nothing when they need the host. This view should answer them.

In its constructor, the view registers command bindings (MediaCommands.Select, NavigationCommands.GoToPage) and sets the "F2" function through CT.Repository.InProcess.SetFunc. It never gives the BriveRex library its host callbacks. AdminDesk.LaunchAdmin, _ItemStreamEditor.StartItemStreamEdit, GlobalEditor.StartGlobalSearch, Tip.IgnoreBorders, Tip.OnEdit, CTBind.ShowAuditFiltered, InputCloser.CloseInputCard and IDocSpotExtender.GotoBestFPO probably stay null or at a default. So the library's controls can't open the admin, the editors, audit or a tab in this window. The view already has methods for each job: LaunchAdminOf, ShowItemStreamEdit, ShowGlobalPicker, IsThisView, OnEditToolTip, ShowFilteredAudit, ClosePoppy and AdvanceTab.

I'll assign these hooks in the constructor, next to the F2 registration, so they are wired as soon as the view exists. The signatures need checking, since each method group has to fit its delegate type. These are static, global slots, so a second view instance would overwrite the first; I should check how many instances can exist. A test probably can't build the whole view, but it could confirm the hooks are non-null after the view is constructed.